The merchandise-separation screen (In4501c1, opened from the products menu) has no test around transaction choice. Only transactions that have a counterpart should be offered there. If the chosen transaction names a counterpart that does not exist in INV05TRN, the process must stop with "Transaccion Errada. No existe: <code>". It must not report "Mercancia Separada" and must leave no INV42MOV lines without their INV41HED header. Without coverage, a bad transaction setup could slip through and write half a document, so we want this rule fixed by a test.

The products test class already drives In4501c1 through separating and returning goods. It uses transactions 145 and 146, which the class cleanup deletes from INV05TRN, and it checks stock per agency, for example "1:6 97:4" after separating. None of that says which transactions the screen's ComboTrn lists, or what happens when a listed transaction's counterpart (I05TRX) points nowhere. Those are the two gaps I want pinned, since a counterpart that is zero or missing is exactly what could produce a half-written separation.

I will set up two extra transactions for this test only. Transaction 147 has I05TRX = 0, meaning it has no counterpart. Transaction 148 has I05TRX = 149, a code that does not exist. Both get the same level, sign and I05PQD as separation transactions probably need in order to be candidates on this screen, so the only thing that differs from 145 and 146 is the counterpart. After inserting them I have to call FacDTMem.CargarInv05 again, because the screen reads the in-memory table, not the database.

Inside the Dialogos.AlAbrir hook for In4501c1, I first record what the combo offers. Items look like "148-SEPARA CONTRAPARTIDA FALTANTE", so I split on "-" and keep the code. I filter with the VB Like pattern "14[5-8]" so that unrelated real transactions do not affect the result. The expected list is "145,146,148": 147 must be left out, and 148 must still appear because having a nonzero counterpart is what qualifies it. Whether the counterpart actually exists is checked only when the process runs. Next I fill client and agency, pick 148, create a new document, add 4 units of the test product and run the separation through the existing Orden helper with "BtnSep". I put the close in a Finally block and keep the form in Vista to dispose it afterwards, so that a failing step does not leave a window open and hide the real assertion.

The test makes four assertions. The combo contents must match. The dialogs must include "Transaccion Errada. No existe: 149". "Mercancia Separada" must not appear. No INV42MOV row for the product may lack a matching INV41HED by I41IDER. That last check is the important one. A message alone could still appear after detail lines were written, and the left join with I41IDER IS NULL catches exactly those orphan lines. I add the dialog history to each dialog assertion's message so a failure shows what the screen actually said.

There are a few edge cases. If the screen checked for a missing counterpart only after writing the header, the orphan query would not catch it, but the "Mercancia Separada" check would still fail if the process carried on. If 147 or 148 somehow already existed, the insert would fail. That is why the class cleanup has to delete 145, 146, 147 and 148 from INV05TRN. Otherwise a second run, or the next test, collides on the keys or sees the leftover 147/148 in the combo.

Whether In4501c1 already filters by counterpart and stops before writing still needs a look in that form. If it does not, the screen code has to change along with this test. Either way, the test describes the outcome I want, not how the form does it.